Red and yellow bats fire attack balls that don't show the intended tint. Red should be pure red, and yellow should be a bright yellow. Both should be partly transparent. Instead the colours come out wrong or saturated, so the two bat types are hard to tell apart by their projectiles.

In BatBehavior, when a bat fires, the particle system's startColor is set with values like new Color(255, 0, 0, 147). Unity's Color takes floats in the 0 to 1 range. Anything above 1 is beyond full intensity, so the alpha of 147 means fully opaque rather than about 58% opacity. The green of 237 for yellow is far past full too, instead of slightly below it. The numbers were clearly meant as 0–255 byte values.

I could switch to Color32, which takes bytes directly. But startColor is a Color, and dividing by 255f keeps the type plain and makes the intent visible. So red becomes (1, 0, 0, 147/255) and yellow becomes (1, 237/255, 0, 147/255). Only these two branches need changing; other bat types still don't tint the ball. A test could check that a red bat's ball has a startColor alpha near 0.576 and that no channel exceeds 1.